When a Vigra classification run fails with an exception or is canceled, the label image allocated for the result is never released. Canceled or failed runs should free that buffer instead of leaking it until finalization. This matters because label volumes can be large. The generic machine-learning classifier has the same leak and needs the same fix.

Today the operation computes the offset between the label and source regions and then calls VigraRunner.Classify, passing in the freshly allocated labels. If Classify throws, the exception propagates and labels is simply dropped. If the monitor reports IsCanceled afterwards, the method returns null and labels is dropped there too. Either way a possibly large disposable image waits for the garbage collector. Only the success path hands labels back to the caller, which then owns it.

A using block would dispose labels on success as well, which is wrong because labels is the result. So I'll catch everything around Classify, dispose labels and rethrow, and dispose it explicitly before the canceled return. Since the catch rethrows, the cancel check only runs after a normal return. The MachineLearningRunner path in the sibling operation gets the identical treatment. A test should confirm that labels is disposed when Classify throws and when the run is canceled, and stays undisposed when the run succeeds.